When a peer asks this instance for an agent's point of view on an inbox item, the answer is appended to the sync journal with no target, so nothing routes it back to the device that asked. The asker, a phone for example, may never see the reply, or it may go out untargeted to every peer. Every result from this handler should be addressed to the peer whose request produced it. That includes error replies such as "not readable" or "item not on this instance". The knowledge and detail handlers should behave the same way.

HandleAsync already receives the origin of the incoming intent. ReportAsync only takes the intent, the optional InboxPovResult, a detail string and a cancellation token. It builds a new SyncIntent from ResultKind, version 1, the original CommandId and a serialized payload with found, detail and answer, then hands it to the appender. Nothing in that result says who should receive it. The CommandId lets the asker correlate a reply it happens to receive, but it does not route the reply, and that is the gap.

The fix I want is to give ReportAsync the origin and pass it into the SyncIntent constructor as its target, the value the test later reads back as TargetOrigin. One option is to stash the origin in a field, but the handler is a sealed class with a primary constructor and may be shared across requests. A field would race between concurrent requests. Passing the origin as a parameter keeps each reply tied to its own request. I also considered reading the target out of the incoming intent itself, but the origin is what HandleAsync is given, so I use that.

Every call to ReportAsync has to forward the origin. That covers the unconfigured CommandActor, the unreadable payload, the missing item, the catch block, and the success path that passes answer.Error. If I miss one, that error reply goes out untargeted again, so I will thread the parameter through all of them. The knowledge and detail handlers have the same ReportAsync shape and the same flaw, so they get the same change in the same pass to keep the three result paths consistent. Whatever consumes TargetOrigin on the outbound side probably already exists, since the SyncIntent constructor accepts it, but I should check how a null target was handled before, so I know what the old untargeted replies actually did.

A test should run a handler with a known origin such as "phone" against a real item. It should then assert that exactly one intent is pending in the journal, that found is true, and that TargetOrigin equals "phone". Using the detail handler for this is fine because its reply path is identical. A second case should cover an error reply, like an unknown item id, and check that it is targeted too.